The ALDEVIA invoice import screen, COPA_INTFACT, has no test covering its first view. We need to confirm three things: the series shown by default after picking an operation type is the series whose invoices get listed, a real issued invoice of that series imports and gets its policy folio, and a clean run reports success.

The new test belongs in the invoice interfaces tests. It has to build a real issued invoice: 100 plus 16% VAT in the process month, with the series and document types as Sinf reads them and the site's own books. SinfCoreVariantsTests already has a Factura helper that sets all of that up and returns a Caso carrying NumDoc, Folio, Fecha and Book. Both the helper and Caso are Private, so no other test class can reach them. Copying that setup would mean keeping two copies of a fairly delicate fixture in sync. Making both Friend lets the other test call Factura and declare a Caso variable without widening anything beyond the test assembly.

Nothing else in this file needs to change. The new test should create two series of the same operation type, so the type filter leaves more than one series. It then issues an invoice for whichever series the screen displays, without picking one. It should assert that every listed row has that FolioSerie, that the invoice's row says "<SI> Importada Folio: ", that the row's cxcFolioPoliza matches the one stored in the header table, and that the last message starts with "Proceso terminado con éxito."